When the server announces a new shop catalogue version but the catalogue file itself fails to download, the game still records the new version locally. As a result it never tries again and stays on the old catalogue. A failed download should be retried on the next update check, the next day.

Today VersionedFileManager writes the downloaded version text to the local version file as soon as it sees that the local version differs from the actual version. It does this before it has fetched the save file. If that fetch errors, or the content fails the check in DownloadFileCallback, the local version already matches the server's. Every later check then finds nothing to update, and the stale catalogue stays in place for good.

My fix is to delay writing the version. For a negative version there is no file to fetch, so the write stays where it is. For a positive version I pass the version text through a lambda into DownloadFileCallback. That callback writes it only after the file has been saved, and it also clears _isVersionNegative. I choose this over rolling the version back on failure, because a rollback would leave a window in which the wrong version is stored.

The test should serve version 2 with no catalogue first. Then it serves the catalogue, resets nextSaveTimeShop, restarts, and checks that the lottery price becomes 120.